UI code has no simple way to ask whether one transform sits somewhere under another in the hierarchy, so callers walk parents by hand. Starting or resetting all modifiers should also work without spelling out the usual forward or to-start argument each time.

AgeTransform already walks its ancestors in IsVisibleInHierarchy, looping t = t.Parent until null, so an ancestry test is the same walk with an equality check. I'll start it from Parent rather than from this, so a transform is not counted as its own child. That matches the name IsChildOf, and an ancestor argument of null just returns false because the loop stops before t can be null. I'd rather have one method here than have each caller duplicate the loop. A test should cover direct parent, grandparent, self, an unrelated transform and null.

StartAllModifiers and ResetAllModifiers currently need an explicit forward or toStart. The common case is forward and back to start, so both default to true. Existing callers that pass the flag keep working. The new line primitives with modifier targets and AgeControl.Enable come alongside, and they probably lean on these shorter calls.